When the alias file can't be read for a moment, for example because it is locked by another process or briefly inaccessible, the alias book treats it as empty and never looks again until Forget. Worse, the next Rename writes that near-empty book over the real file, so every alias that was saved is lost. A transient read failure should not destroy stored aliases. The book should keep trying to read the file on later calls, and should not write to it until a read has succeeded. A file that is genuinely malformed can still be replaced as before.

Today LoadIfNeeded reads the file only when _aliases is null. Any exception, whether an IOException, an UnauthorizedAccessException or a JSON parse error, falls into one catch that sets _aliases to an empty case-insensitive dictionary. From then on _aliases is non-null, so the file is never read again until Forget. Save presumably writes whatever is in memory, so the next Rename overwrites a perfectly good file that merely could not be opened at that moment. The comment in that catch even says the next Rename writes the empty book over the file. For a malformed file that is acceptable, but for an access failure it throws away data.

I want to split the catch. IOException and UnauthorizedAccessException mean "couldn't read," not "bad content," so I track that with a private _unread flag. The early return in LoadIfNeeded then becomes "loaded and not unread," which means every call retries while the flag is set. In the access-failure catch I use ??= so that, on a retry, any in-memory entries a Rename added are kept rather than discarded. Save returns at once while _unread is set, so nothing is written until a real read succeeds. A successful read, or a malformed-file parse failure, clears the flag, and the malformed case keeps its old overwrite behaviour. I considered keeping _aliases null on failure, but callers expect a usable dictionary after loading, so an empty placeholder plus a flag is simpler.

One edge case: a Rename made while the file is unreadable lives only in memory, and a later successful read replaces it with the file's contents. That is a lost in-memory change, but it is better than losing the file. I also need to check that Forget resets _unread, or at least that it stays harmless. Tests should cover these cases. A locked file followed by Rename must leave the file unchanged. Once the file unlocks, lookups must return its entries. A malformed file must still be overwritten on Rename.